After typing a custom amount in the lottery screen, pressing one of the preset bet buttons (10%, 50%, all, or zero) does not take effect: the next play still behaves as if no preset were chosen, so the user has to press the preset twice. One press should be enough.

Each preset handler (Button2, Button3, Button4, Button7) first sets the ten, fifty, hundred, cAmt and zero flags. Only then does it clear TextBox1 and update Label1. The probable cause is a TextChanged handler on TextBox1 that resets those flags toward the custom-amount path. Clearing a non-empty box raises it, which undoes the flags the button just chose. An already-empty box raises no event, so a second press works. That matches the symptom, though the TextChanged handler still needs a look to confirm.

The smallest fix is to clear TextBox1 first in each handler and set the flags afterwards. Any reset from the event then gets overwritten. I prefer this to adding a suppression flag or changing the TextChanged logic, because typing a custom amount should still behave as it does now. The tests should put "5" into TextBox1 before pressing a preset. They should also check that after an insufficient-funds attempt, a single Button2 press followed by Button1 leaves berries at 900 from 1000.